Several vSphere binding models mark members as required in their data contracts even though the API documents them as optional or possibly unset. Examples are the audit-record TimePeriod Start and End bounds, the category description and the network provider. Deserializing a legitimate server response that omits one of these fails. These members should be treated as optional so that such payloads round-trip cleanly.

In the TimePeriod model, Start and End carry IsRequired = true on their DataMember attributes, and the class summary says both bounds are required in the contract. Their own docs say the opposite: if not set, no specific range is used. With a data-contract serializer, a required member that is missing from the payload causes a deserialization error. So a response that leaves out either bound fails, even though that is a documented, valid state. The same mismatch appears in many other models, such as Message, Description, DisplayName, Zones, Policy, Backing and NetworkProvider. I'll drop IsRequired from each of these and keep EmitDefaultValue = true, which leaves serialization unchanged. I'll also update the comments and summaries that still describe these members as required.

I'm not making Start and End nullable DateTime here. That would change the public type and every caller. Because both stay non-nullable, a missing bound deserializes as DateTime.MinValue and is written back as MinValue instead of being omitted, and the summary should say exactly that. The same limit applies to the non-nullable bool AutomaticSyncEnabled. Validate methods enforce none of these members today, so nothing there needs to change. Tests should check two things: JSON that omits start and end deserializes without error and yields MinValue, and existing payloads that include the fields still round-trip with the same output.